Several local variables in the main window code have names that are cryptic or point the wrong way, which makes the startup and menu logic hard to follow. The worst is a flag named as if it meant "modal" when it really records whether the main window is already in the application's window list before tool windows get it as owner. Others are single letters, numbered leftovers, odd casing, a "version" that holds a backup timestamp, and a "clear" item that opens the backup folder. I want these locals to say what they hold, with no change in behaviour.

During startup the main window loops over System.Windows.Application.Current.Windows and sets a flag when it finds itself. That flag then decides whether TLWindow, EditWindow, CEWindow, VIWindow, UMWindow, DEWindow and COMWindow get this window as Owner, and whether the saved size and position from WindowStatus are restored. The comment above the loop already explains why: setting Owner to a window that is not yet shown would throw. The flag is still called isModal, though, and nothing about modality is involved. Anyone reading the guarded blocks further down would wonder what modality has to do with ownership. I'm renaming it isInApplicationWindows so the name says exactly what the loop tests.

The same problem turns up in many places. RememberMessageBox instances are called pmsgb, mb and mbox3 even though each one does the same job: it asks the user to confirm something. Those become confirmDialog. In ViewMenu_Click the window being shown or hidden is just p, so it becomes window. In ChangeAddModeCommand the current VoiceAddMode is nmd, so it becomes addMode. In PasteItemCommand the clipboard list is Copys, capitalised like a property and misspelled, with a loop variable co; these become copies and copy. In SeekSlider_PreviewMouseMove the cast slider is l_sender, so it becomes slider. In the backup menu, the value cut out of the file name by regex is called version, but it is parsed with the "yyyyMMddHHmmssff" format, so timestamp fits. The menu item called clear actually opens the backup folder through openDirectory, so it becomes openFolderItem.

I'm keeping this to renames only. The code hints at other cleanups. The update prompt is built before IsCheckUpdate is checked. The list of Owner assignments could be folded into one loop. But either of those would change structure or timing. A pure rename can be checked by reading it, and it carries no risk in behaviour.

I do have to watch scopes. The three confirmDialog declarations each sit in separate methods or lambdas; the one in the character-overwrite prompt is inside a Dispatcher.Invoke lambda. I still need to confirm that no enclosing scope in those places already declares a confirmDialog, because C# rejects a lambda local that shadows an outer local. The same goes for window in ViewMenu_Click, copy and copies in the paste closure, and slider and timestamp in their methods. A local named window next to the Window type is legal, but I'll check that no field or parameter called window would be hidden in a confusing way. In the paste lambda, copies[0] is used both for the TimelineX offset and for the TimelineY offset. Both uses have to be renamed together, otherwise the build fails.

Nothing outside these method bodies changes. All the renamed identifiers are locals or lambda captures, so no XAML bindings, event wiring or public members refer to them. Field names like TLWindow, and properties like CopyedItems with its own spelling, stay as they are. Renaming those would reach into other files and is a separate job.

There is no new behaviour to test, so the main check is that the project compiles and the existing flows act as before. These are startup ownership and window-state restore, the crash-recovery backup prompt, the update prompt, toggling each tool window from the View menu, cycling the add mode, pasting items at the playhead with relative offsets kept, and the backup menu listing timestamps plus the open-folder entry. A paste check should make sure items copied at frames 100 and 130 and pasted at 500 still land at 500 and 530.